Drag-and-drop handling for widgets dropped onto a canvas document can only be reached through the full widgets screen contract. Other code that only needs to accept dragged widgets must depend on the whole screen, with design mode and saving. Expose drag-and-drop receiving as its own narrow contract so such callers depend on just that.

Today IWidgetsScreen describes the widgets laid over a canvas document: design mode through IsDesignMode, ExitDesignModeWithSave and more. A consumer that only wants to forward drag enter, leave, over and drop events to whatever accepts widgets has to take the whole screen type. I want a small IWidgetsReceiver with four handlers, OnDragEnter, OnDragLeave, OnDragOver and OnDrop, each taking sender and System.Windows.DragEventArgs so they match the WPF event handler shape.

Rather than add the drag members straight to IWidgetsScreen, I make IWidgetsScreen inherit IWidgetsReceiver. Every screen is then still a receiver, and code that already takes a screen keeps working. Any class implementing IWidgetsScreen must now provide the four handlers, so I need to check the implementations and probably move existing drag logic behind these names. A test should confirm that a screen instance can be used as an IWidgetsReceiver and that a drop reaches its OnDrop.